Constructing an object from named arguments only works when every constructor parameter is supplied. A constructor with optional parameters is passed over if the caller leaves any of them out. Callers should be able to omit optional parameters and have their declared defaults used.

Right now the loop walks the type's constructors from fewest to most parameters. It takes the first one whose parameter count equals the number of named arguments and whose every parameter name is found in namedArguments. That exact-count check rules out any constructor where the caller leaves optional parameters unset, even though reflection can supply their defaults. I'm changing the match test to two conditions. Every key in namedArguments must name a real parameter, so an unknown argument still rejects the constructor. Every parameter must be either supplied or IsOptional.

When building the argument array, supplied values still go through CastArgument. Omitted parameters get p.DefaultValue. Because constructors are tried in ascending parameter count, the smallest constructor that fits is still the one chosen.

Tests should cover a constructor with one required and one optional parameter called with only the required one, checking that the default is applied. They should also confirm that a misspelled argument name still finds no match, and that a missing required parameter still skips the constructor.